Two questions asked when an order is created give the wrong answers. The first is whether an organizational unit requires a task type. The second is whether the operator must be asked for or given. Today they come from the task-management feature flag and the administrator operator-assignment settings, not from the unit's own settings. Each question is also defined twice on the order-editing class, so the project does not build.

Both answers should come from the organizational unit's settings. A missing value should count as false. The existing caching and offline fallback should stay as they are.

Right now this part of `OrderEditing` makes every backend call through `md.CallAsync`. It has a public `TaskTypeRequiredAsync` and a public `OperatorAtCreationAsync`. Both read `GetSettingValuesOnlyAsync` for `SettingsCategory` at an `OrganizationalUnit` level. Another part of the same partial class also declares public `TaskTypeRequiredAsync(int)` and `OperatorAtCreationAsync(int)` with the same signatures. Those versions wrap a cache and catch `OfflineException`. The task-type one reads the `EnableTaskManagement` flag, which answers "is task management on", not "is a task type required". The operator one reads administrator operator-assignment settings. Two members with identical signatures in one partial class cannot compile, and the flag-based version is asking the wrong question anyway.

I want one public entry point per question, with the behaviour of the wrapper and the data source of the settings reader. So I turn the settings readers here into private helpers with distinct names: `TaskTypeRequiredFromSettingsAsync` and `OperatorAtCreationFromSettingsAsync`. The cached public methods then call them. I could instead delete the wrappers and make the settings readers public, but that drops the per-unit cache keys and the offline fallback that callers rely on. Deleting the settings readers would keep the wrong source. Splitting them keeps both concerns and resolves the duplicate.

While touching every call in this file, I switch `md.CallAsync` to `_session.CallAsync`. The other parts of the class are moving to `_session` too, so all of them should use the same call. That covers `LoadRelatedOffersAsync`, the default task type reader and `BoolSettingAsync` as well. Whether `md` is still declared anywhere needs a look, because a leftover reference would fail the build.

For edge cases, a missing `TaskTypeRequiredSetting` or a null `BoolValue` stays false. The operator reader still asks for `AskOperatorSetting` and `ForceOperatorSetting` in one request, and each defaults to false when absent. The call-name label passed to `CallAsync` changes through `nameof` to the helper names, so any logging keyed on the old names will show the new ones. An `OfflineException` thrown inside the helper still surfaces through `CachedAsync` into the wrapper's catch. The cache keys `tasktyperequired:` and `operatoratcreation:` stay the same.

Other parts change alongside this. The default task type wrapper delegates to `TaskTypeForNewOrderAsync` instead of the sales-order-type call. The old `RelatedProductsAsync` goes away in favour of `LoadRelatedOffersAsync`. `SaperaRefusedException` becomes `MisaviaRefusedException`. I need to check that nothing outside the class called the settings-backed methods in a way that now makes them private. I also need to check that callers of the removed related-products method are redirected.

Tests should pin several things down:
- `TaskTypeRequiredAsync` returns true only when the unit's setting is true, and false when it is missing or has no bool value.
- The request carries the unit id with `TypeSystemName` "OrganizationalUnit" and the expected setting system names.
- `OperatorAtCreationAsync` reflects each ask/force combination, with absent flags treated as false.
- A second call for the same unit is answered from the cache, with no further settings request.
- Going offline still reaches the existing fallback instead of throwing.